Two helpers in the shared Generals class misbehave outside a running WPF app. CheckUIThread depends on the WPF Application object, so it cannot judge threads in tests or other hosts, and it disagrees with the sync listener, which now hands work on through the caller's synchronization context. GetNetworkStatus never refreshes the internet flag, so it can report a stale "internet available". Both should reflect the real situation.

CheckUIThread only logs when Application.Current exists and its Dispatcher denies access. Without a WPF application, as under xUnit, the check is silently skipped. The sync listener now captures SynchronizationContext.Current when it starts and sends each command back to it, so the test of "are we on a UI thread" should be the same thing: does this thread have a synchronization context. The WPF dispatcher thread has one, and thread-pool or raw threads usually do not, so in the app the behaviour should stay close to what it is now. A test host can install its own context, and then no log entry is written. One edge to note is that any console or worker thread without a context will now be logged. I'll also update the doc comment to say this.

GetNetworkStatus only checks whether a local interface is up, then reads the internet field that nothing here assigns. It should ask NetworkChecker for both facts and store the result in internet. HasInternetAccessAsync is async, but the function is synchronous. Calling .Result directly from a UI context risks a deadlock, so I run it through Task.Run first. That call still blocks the caller while the probe runs, and the callers probably need a look. Tests should pin down that the flag changes along with the returned status.